The password-setting screen's save callback still talks to the network layer through opaque members: A.ap, A.ao, lbn, lbp, lbq, btb and the A.ap.aq delegate wrapper. Other screens now use the readable message API: a Network.Message, its api type, IsSuccessful, statusCode and Send(). This screen should follow suit so it stays consistent, readable and buildable against the shared network code. Saving the password must keep the same success and error handling.

Today callbackMessage takes an A.ap and switches on message.lbn. In the A.ao.GAME_SAVE_SET_PASSWORD case it casts to Network.MessageSaveUserPassword and branches on code.lbp. On failure it switches on code.lbq to choose between the format-error dialog, the blacklist dialog that returns to title, and the default. The send site wraps the callback in new A.ap.aq(...) and calls btb(). Those names say nothing about meaning. Other scenes, like the career raid and league situation screens, already use Message, IsSuccessful, statusCode and Send(). So this screen is the odd one out, and it probably breaks once the older names are gone.

I'll keep the logic exactly as it is and only swap names. The parameter becomes Network.Message, the switch goes on message.api with Network.MessageTypes.SaveUserPassword, and the success flag is code.IsSuccessful. The status code becomes code.statusCode, and it is also what gets passed to errorDialog and to the blacklist dialog. The method group is passed straight into the constructor, and Send() is then called on the new message. Whether api and MessageTypes.SaveUserPassword exist on the base message still needs a look. The return contract stays the same: true only for results handled here, false otherwise so the caller deals with it. A test should check three things. A successful save still calls successMessage. USER_PASSWORD_FORMAT_ERROR still shows MSG_ERC_D_CHECK07 with that status code. An unhandled status still returns false.